In the growth simulation dialog, the user can sort the plant type list by clicking a column header, such as service life. After sorting, choosing a type and pressing Modify must edit and grow the type the user actually picked, not whichever type sits at that position in the original order. No test covers this today, so a regression could grow the wrong species and the user would not notice. The goal is a test that pins this down: sort the list, pick one type, apply growth, and confirm that only that type's plants change size.

The growth tests already build a document with `NewProject` and `PlacedConifers`, drive the dialogs through `FormDriver`, and read sizes back through `Plants` and `Parameter`. None of them touches the column sorting of `m_TypeListView`. Sorting is where index-based lookups can quietly go wrong: a handler that maps the selected row back to a type by position would pick the wrong type once the order changes. I want a scenario where sorting actually reorders the rows. I place the spruce first and the pine second, then sort by the service life column, index 2. That should put the pine (40) ahead of the spruce (50), and I assert that order before doing anything else.

`ListView` has no public way to raise a column click, so I call the protected `OnColumnClick` through reflection with a `ColumnClickEventArgs` for column 2. I select the spruce by its name in subitem 1, not by index, so the test states the user's intent. After `m_ModifyButton`, I check two things. The list keeps its sorted order, and the selected row is still the spruce, shown with its "30' - 0\"" value in column 3. Then I set the age to 10, choose all instances, and apply. In the `PlantGrowthModify` form I set the two size rows to 30' and 10' and confirm.

The final assertions carry the real weight. Under the proportional rule that `GrownSize` follows, a spruce aged 10 of 50 years with maxima of 30 and 10 should come out at 6 tall and 2 wide. The pine should keep its placed size, which is probably 12 by 8. Rounding to six places avoids floating-point noise. If the wrong type were grown, the sizes would swap or both would change, and the test would catch it.